Several local variables in the main game script have throwaway or leftover-debug names: a loop index called `indiceTest`, a swap temporary called `testcoul`, a debug string called `aledebug`, and the click coordinates called `val1` and `val2`. These names hide what the values mean and make the cube-loading, click-handling and rotation code harder to read and maintain. I want these locals renamed to describe what they hold, matching the conventions used elsewhere in the class. Gameplay, saved challenge loading and the debug text must behave exactly as they do now.

The game logic works. The problem is readability. In `recupererDefi` and in the similar loading block further down, a counter walks through the challenge string `strRecup` one character at a time. Each character is parsed into a colour index, stored in `couleurCube[i,j,k]`, and used to colour the cube. That counter is named `indiceTest`, which suggests scaffolding rather than the read position in the string. I will call it `indiceRecup` so it matches `strRecup` and the method it lives in.

In the click handler, the raycast hit's name is decoded. Characters 1 and 2 become `val1` and `val2`, and characters 0 and 3 are passed through directly. These numbers are then fed to `pushLineDiscover`, `moveCube` and `sauverCoup`. The method that rotates the colour array already calls its coordinates `xHit` and `yHit`, and those are probably its parameter names. I will use the same names at the call site so the caller and the callee read alike. Because these are separate methods, the new locals do not collide with those parameters. I still need to confirm that nothing else in the handler's own scope is already called `xHit` or `yHit`. If a field with that name exists, the local would shadow it, which would be harmless here but worth knowing about.

Each branch of the rotation logic cycles three entries of `couleurCube` along one axis through a temporary named `testcoul`. The branches are the x, y and z cases, each with two directions. I will rename that temporary to `couleurTemp`. Each declaration sits inside its own if or else block within a switch section, just as the old ones did. The new name therefore introduces no conflicting declarations in the switch's shared declaration space. The order of the assignments stays exactly as it is, so each rotation's direction is preserved.

In the level-start routine, `aledebug` builds a string from the cube's Euler angles before and after resetting `rotationCube.rotation` to identity, then writes it to `txtFPS.text`. I will rename it `strDebug`, following the `str` prefix used for other strings in the class. The text it produces stays the same.

I considered other approaches. Extracting the repeated three-way swap into a helper is tempting, since the same pattern appears six times. The duplicated string-parsing loop could also be shared. But either change would alter the structure of the code, and this task is only about naming, so I leave both alone. I am also not touching the debug output to `txtFPS`, even though writing rotation data into an FPS label looks odd, because removing it would change behaviour.

Verification is mainly that the project compiles and that no reference to the old names remains. A useful regression check would load a known challenge string and assert that every `couleurCube` entry equals its parsed digit in i, j, k order. Another would apply each axis rotation in each direction to a known array and compare the result with a hand-computed expectation. Clicking a face in normal mode and in mode -1 should still move the same line and record the same move.